After the goal is touched, the end screen asks to load the main menu on frame 300. It then asks again on every later frame while the screen keeps updating and transitions off. The menu should be requested exactly once, still after about five seconds.

In the update, once finalTrigger is set, finalAlpha eases toward 1 and finalCount counts up from 1 on each frame. The test is finalCount > 300. That fires LoadingScreen.Load on the frame the count reaches 301, which is the 300th frame after the goal. Because this screen keeps updating while it transitions off, the test stays true, and every later frame calls LoadingScreen.Load again with a new BackgroundScreen and MainMenuScreen. The surrounding comment even admits this.

I could add a separate "already requested" flag, or stop incrementing finalCount. But finalCount already counts monotonically and increments exactly once per update, so an equality test on 301 is the smallest fix that keeps the same timing. I also update the comment. The fade and the "the end" text keep running unchanged. A test should keep updating past that frame and check that the load is requested only once, on the 300th frame after the goal is touched.